When a drawing call gets coordinates outside the printable area, its bounds check returns early. That return skips WriteOperatorPrefix, so whatever the setup opened is never closed, and later content can end up in a broken graphics state. An out-of-bounds shape should draw nothing and still leave the output consistent.

Two methods in this file check their starting point before drawing: one uses x and y, the other left and top. The horizontal check compares ConvertToPoints(mUnit, ...) plus MarginLeft against PageWidth minus RightMargin. The vertical check adds BorderTop and BorderLeft and compares against PageHeight minus BottomMargin. When either check fails, the method returns at once. It writes no path and no painting operator, but it also never calls WriteOperatorPrefix. The related drawing code in another file is being changed to call WriteOperatorPrefix on the same kind of early exit, with the comment that it "closes what the setup opened". So these four bare returns leave that setup unclosed.

The fix is to call WriteOperatorPrefix before every one of these returns. Skipping the setup when the point is out of bounds is the obvious alternative. I don't take it, because the setup probably happens before these checks, and I would rather keep the same order the sibling code uses. Other drawing methods with the same kind of check still need a look.

A test should place a shape past the right edge and another past the bottom edge. For each, it should check that no path or painting operator is written. It should also check that the graphics state is balanced, and that a shape drawn afterwards still renders correctly.